In career mode, the team choice arrows can land the player on the same team that is stored as the friendly opponent. Because "OOP_team" always mirrors that stored opponent pick, a later friendly can be set up as a team against itself. Choosing any team in career should still be allowed, but the stored opponent should end up on a different team from the player's.

In the career team choice screen, the arrow buttons step ply_team_select up or down without checking OOP_team_select, because career has no opponent pick. The opponent value is left at its last friendly or default pick. The switch on OOP_team_select still runs every pass, so "OOP_team" is still written. The player can step onto the opponent's team, and a later friendly then sees both sides equal. Skipping over the opponent, as the friendly screen's arrows probably do, would hide a team in career. So I keep every team reachable. When a step lands on OOP_team_select, I move the opponent to the team just left: ply_team_select - 1 after a right step and ply_team_select + 1 after a left step. That team was valid a moment earlier, so the new opponent value is a real team, and wrap-around at the ends needs no extra handling. I'll also update the comments on the career block and on the switch.

A test should pin both directions, with the opponent left on team 4. Moving right from 2 to 4 should leave the opponent on 3, Manchester Devils. Moving left from 5 to 4 should leave it on 5, Milan Galaxy. In both cases ply_team should read West London Blues.